The export form has several small faults. On systems whose culture uses a comma as the decimal separator, the rainfall duration sent to the SWMM export ("tp") comes out with a comma, while "dp" is always written with a dot. That gives inconsistent or unparsable values. Choosing an "xlsx"-style extension opens no save dialog, even though loading accepts it. A spreadsheet export for a component whose driver is not FgnNet does nothing and says nothing. The Rete tab caption should show the mode name. Exports should behave the same on every locale and every supported extension.

Today the "tp" entry in optionsMap is built with Decimal.ToString() with no arguments, so it follows the current culture. On an Italian system 1 h 30 min becomes "1,5", while "dp" is hard-coded as "0.08333". Swmm.export therefore gets mixed separators. I am passing CultureInfo.InvariantCulture, which needs a using for System.Globalization. Changing the thread culture or writing tp from a hard-coded string would be clumsy. The comment above that line states the current-culture behaviour, so I am rewriting it to match. A test should set a comma-decimal culture such as it-IT and check that 1 h 30 min yields "1.5".

In btnSelectExport_Click the filter test is ext == "xls", while load matches with StartsWith. So "xlsx" falls through the branches, and per the existing comment it returns without showing a dialog. Switching to ext.StartsWith("xls") brings it in line with load. The filter already uses *.xls*, so both forms are covered. The comment there also describes the old behaviour and has to change.

In the spreadsheet export branch, only DriverName "FgnNet" calls Xls.exportFgn. Any other driver silently skips the export. I am adding an else branch that calls csiActionCommand.ShowMessage with "Esportazione non supportata" and returns early, so the user is told. Returning also skips whatever follows the export in that method, which is probably the success path, and that still needs a look. Finally, tabRete.Text is set from ExportMode[0]. Inside the m == "Rete" branch, using m states the intent directly and does not depend on the array's order.